The barcode uniqueness check in ProductService's product save names its lookup result `pack`. That name is misleading, because the variable holds whichever existing product already owns the barcode. Rename it so the check reads correctly, and keep the validation behaviour and messages exactly as they are.

Inside the barcode loop, the code first compares the barcode against `valid.Barcode` and rejects it with `ProductRules.AlreadyUsedBy(valid.Name)`. It then calls `uow.Products.FindByBarcodeAsync` and stores the result in `pack`. If that product exists and its `Id` differs from `id`, it reports the same "already used by" error under that product's name. The found product is the barcode's owner, not a pack, so `pack` makes a reader think of pack sizes or pack barcodes. I'm renaming it to `packOwner`. The field being checked is probably a pack barcode, so "owner" says what the lookup returns and keeps the pack context. This matches the other renames in the same sweep, such as `refused` becoming `outcome` and `opening` becoming `canReverse`.

This is a pure rename of a local variable. The condition, the null check, the `id` comparison and the message stay the same, and nothing outside the method refers to the name. Existing tests for a duplicate pack barcode on another product, and for saving a product that keeps its own barcode, should keep passing unchanged.